GetKMBTString in the strings utility copies its parameter into two redundant locals, n and number, and then uses both, so the thresholds and the formatting read from different names for the same value. This makes a simple formatter harder to read and maintain. The cleanup should leave the output for every input exactly the same.

Right now GetKMBTString takes target, copies it to n, and copies n again to number. The if/else-if thresholds test n (below 10000.0, 1000000.0, 1000000000.0, 1000000000000.0), while each ToString call formats number with InvariantCulture. Both locals always hold the same double, so the copies add nothing. I'll rename the parameter to number and have the comparisons and the format calls use it directly. I won't keep n as the single name, because number matches what the format calls already use and reads better at the call site. Renaming a parameter can break callers that pass it by name (target:), so I need to search for that. A test should pin the boundaries: a negative value and 9999 use the comma format, 10000 gives "10K", 1000000 gives "1M", and 1000000000 gives "1B".

This is part of a wider tidy-up. SROptions is losing redundant casts and unused locals in the same pass, and there the discarded read of PlayerCurrentScale becomes a discard. Nothing in this method should change behaviour. The existing comment says every negative number takes the first branch, and that is still true with the renamed variable. The branches above 1000000000000.0 are unchanged.